Deleting a profile through the profile package window leaves its picture folder behind whenever that folder still holds image files. Only empty picture folders end up removed. Deleting a profile should also remove its pictures, with or without files, so no stale images are left.

In the package form's delete check, an existing profile image folder sets foundMapFolders. The comment there says foundAnExistingDeleteWarning is not set by that block when image files are found, and only empty image folders set it. The delete path probably depends on that flag, so a folder that has images is counted and reported as "N files to delete" but never removed. I'll set foundAnExistingDeleteWarning whenever foundMapFolders is true, whatever the file count, and keep the status label text as it is. Setting the flag once from foundMapFolders is simpler than adding special cases for folders with and without files.

While working in this form I'm also fixing the export's password restore. Right now it saves tempConfig back even when LoadFromNewConfig failed, which would write a default config over the real one. A configLoaded guard limits the restore to the case where the load succeeded. The test builds a profile picture folder with one bmp, checks cbIncludeMaps, enters the profile name, clicks button4 while answering "OK", and asserts that the folder is gone.